The main menu's settings are a flat, always-visible group of toggles under "Canvas/Settings". The real game uses a settings panel that a "Settings Button" opens, with controls like "Screen Shake" under Panel/Main. The command tests should drive that panel the way a player does, so they exercise the menu as it actually works.

Today the commands test presses "Canvas/Settings/ScreenShake" directly and expects "ScreenShake [off]" in the output of "show Canvas". The persistence check after a restart reads "show Canvas/Settings". Both assume a settings group that sits open on the canvas. The scene setup is moving to a real settings panel under "Canvas/Settings Menu" that "Settings Button" toggles. Its controls sit under Panel/Main with their display names, such as "Screen Shake". So the old paths no longer exist, and the test has to open the panel first.

I open the panel by pressing the button and stepping 0.5 seconds so it can expand before anything inside it is pressed or shown. I do the same after the restart before showing "Canvas/Settings Menu". The assertions change to "Screen Shake [off]". The Twitch checks stay as they are. What the test should pin down is that a choice made in the panel still reads back as off after World.Restart and a reload of the main menu.